The handle-tracking code in the LorsaRa namespace uses a misspelled local name, `handlRef`, in the methods that look up, release and retain GC handles. The release path also stores the handle's target in a vague local called `obj`. These names make a subtle piece of reference-counting code harder to read and review than it needs to be. The misspelling should be corrected and the target given a clearer name, with no change to behaviour: the same values are returned, the same exception is thrown, and the same locking is used.

Three methods declare a local `handlRef`. The lookup method gets a `HandleRef` from a handle and returns its `GCHandle.Target`, or null. The release method throws `NullReferenceException` when the handle is unknown. Otherwise it reads the target, decrements `ReferenceCount`, and on reaching zero removes the entry from `s_antiGarbageCollectorList` and frees the `GCHandle`, then returns the target. The retain method either allocates a new `HandleRef` with `GCHandle.Alloc` and `ToIntPtr`, or adds `amount` to the existing count, and returns `GCHandleIntPtr`. All of this runs under a lock on `s_antiGarbageCollectorList`. The only problem is readability: `handlRef` reads as a typo, and `obj` says nothing about what it holds.

I'll rename `handlRef` to `handleRef` throughout and `obj` to `target`. In the release method, the comment already says the target must be read before `Free` runs, so `target` lines up with that wording. I'm keeping the renames local. I'm not touching the `HandleRef` type, the helpers `GetHandleRefFromHandle` and `GetHandleRefFromObject`, or public signatures, so no callers change.

One thing to check is that `handleRef` doesn't shadow or clash with anything in these scopes. The type is `HandleRef` with a capital H, and C# is case-sensitive, so a local `handleRef` is distinct. Still, if the file imports `System.Runtime.InteropServices`, it's worth checking that `HandleRef` isn't ambiguous there. That is an existing concern, though, not one this rename introduces. I also need to keep the read of `Target` before the decrement and free, because reordering it would break the release path after the last reference is freed. The parenthesized `return (target);` stays as it is.

Behaviour is unchanged, so existing tests should pass as they are. The points worth pinning down are these. Retain followed by Release returns the original instance and frees the handle at zero. Releasing an unknown or already freed handle still throws. A repeat Retain reuses the same IntPtr and increments the count.